The receive-with-timeout code calls its minimum-timeout floor `bootdelay_sec`, but the value has nothing to do with a boot delay. It is the smallest timeout a caller may ask for. The name misleads readers, so give it an accurate name. Behaviour must stay exactly the same.

The current code takes ResponseTimeoutMillisec, divides it by 1000 with integer division, and bumps a zero result up to 1. If the caller's TimeoutSeconds is less than that value, it raises TimeoutSeconds to match before computing FutureTime. So the variable is a lower bound on the timeout in whole seconds. The name bootdelay_sec suggests a startup wait, which it is not. I'll rename it to minTimeoutSec. The existing comment already reads "User can specify a larger value but not lessthan", and the new name agrees with it.

The same block is copied in RxDemodPktWithTimeout in another file, so I'll rename it there too and keep the two consistent. While in that method I'll also rename the unclear local ddd to demodData. This is a pure rename with no change in logic. The cases that matter are unchanged: sub-second ResponseTimeoutMillisec still floors to 1, and a caller asking for less than the floor still gets raised to it. Existing receive-timeout tests, if any, should pass unchanged. Compiling both files is the main check.